The startup tests run App.OnStartup and then continue at once. The add-in's background worker is still loading translations through the single shared database connection. Commands or checks that run in the meantime find the connection busy, or see translations half loaded. Tests should wait, as a user would, until startup has really finished.

In this test, App.OnStartup runs inside Ventanas.Cerrando, and right after that the test asserts on the ribbon. OnStartup starts a background worker that reads the Translations table over AppCore.BdMelvilia's one connection. Nothing waits for that worker. A command run while it is still working probably finds the connection busy ("Hay un problema con la conexión"). Another test works around this by calling cManageTranslations.Select itself straight after startup. That duplicates the worker's job instead of waiting for it.

I want one shared helper in the test utilities, Catalogo.Arrancar. It runs the startup action, then spins for up to 30 seconds until three things hold. AppCore.translations is a new object. Its count equals the row count of Translations. The Npgsql connection is back in the Open state. Comparing against the previous reference keeps a dictionary left over from an earlier test from passing the check. Every test that starts the add-in wraps its OnStartup call in this helper, including the ones that use Dialogos. The manual Select call and its using directive then go away. Here the wrapping ensures the Italian startup has fully settled before the ribbon assertions run.